The report-building code that turns parsed report elements into components is hard to read and maintain. The base component class, the container class, the label component class and the string-comparison helper all have short, meaningless names. Anyone tracing how an element becomes a label, joins a crosstab or receives its script has to keep remembering what each opaque name stands for. These types should have descriptive names everywhere they appear, across every file that uses them, so the code explains itself. Report building, attribute handling and script assignment must behave exactly as they do today.

Right now the element factory in `oz.viewer.report` works through a few types with opaque names. `z9lZ` is the root of every report component: `setAttr`, `setScriptCode` and `s_readProp` are called on it. `zbmZ` is anything that can own components, and it supplies `addComponent`. `zSmZ` is the label-like component built for codes such as 806, 810 and 820, and it supplies `setCaption`. `zYuZ.equals` is the string comparison used when the `TYPE` and `URL` attributes of an item are read. The logic is sound, but a reader has to decode each name before following branches like "event code 920 returns the element only when the owner is a component" or "a label gets its caption from the element text when that text is not blank".

The problem is purely one of legibility. These classes are central, so their names leak into class declarations, generic constraints, list element types, casts and constructor calls across many files. The cheapest readable fix is to give the types real names: `OZCBaseComponent`, `OZContainer`, `LabelComponent` and `JavaStringMethods`. I'll update every reference to match.

I could add a `using` alias in this one file and leave the types alone. That would make this file read better and leave every other file as cryptic as before. It would also put two names on the same type, which is worse. Wrapper or subclass types are out too: `made is OZCBaseComponent` and the casts to `OZContainer` must keep matching the exact objects that other code constructs. So I'll rename the declarations themselves and follow the compiler through every use.

A few spots need care beyond a plain search-and-replace. `z4mZ`'s constructor chains to `base((zbmZ)null)`, and that cast is there to pick one base-constructor overload. It has to become `(OZContainer)null` so it still resolves to the same overload. `paintHFDummyExpander<T>` in `z3mZ` has a `where T : z9lZ` constraint that must move to the new base name. `zVmZ`, `z3mZ` and `z4mZ` all derive from the container, and some are partial classes. Every part of each partial must name the same base, or the build fails. Fields such as `m_inputComps` and `m_inputCompMap` in `z4mZ` change their element types along with the rest. I still need to check whether anything looks these types up by name at runtime, through reflection, serialized type names or script bindings. A rename would silently break that kind of lookup, and the compiler would not catch it.

The order of the `is` checks in the attribute and placement code must stay the same. `z3mZ` is tested before the base component when attributes are set. The placement branch excludes owners of type `z3lZ` and results of type `z4mZ` before treating the result as a generic component. Keeping those tests in their current order means a template or page that also derives from the container still reaches the same branch it reaches today.

For verification, a clean build across all files is the first signal. After that I want a behavioural check. Load a report containing labels, a crosstab with value labels, an event script on a component, and a global script on the template. The built component tree, the label captions and the assigned scripts should match what the current build produces. Item info should still pick up `TYPE` and `URL` through the string comparison. An owner that is a crosstab should still route its special codes through `AddToCrossTab` before falling back to `addComponent`.